A patient's collapse-capable symptoms do nothing over time. A symptom that can make a patient collapse, left untreated and unsuppressed, never gets worse. A hidden one never shows itself, the patient never collapses from it, and an unhandled collapse never ends in death. Patients can sit in the waiting room or in a hospital bed indefinitely with no consequence.

The condition should progress over in-game hours, driven by the existing tweakable activation, collapse and death thresholds. Players should then feel pressure to diagnose and treat in time, and handling a collapse should restart the clock for that symptom.

Today the medical condition holds symptoms with flags for active, suppressed, hidden and killed-patient, but nothing advances them. A symptom whose entry has a CollapseProcedureRef is dangerous only in name. What is missing is a per-symptom clock and a single step that reads that clock against the tweakables TWEAKABLE_SYMPTOM_ACTIVATION_HOURS, TWEAKABLE_SYMPTOM_COLLAPSE_HOURS and TWEAKABLE_COLLAPSE_DEATH_HOURS.

I'll store m_worseningTime on each symptom as real seconds. Then I'll convert it to in-game hours with DayTime's RealTimeSecondsToIngameTimeHours on every check, so the thresholds stay in game hours and the stored value stays simple to reset. The update skips symptoms that are inactive, suppressed or without a collapse procedure. It returns an outcome plus the symptom that caused it, because the caller has to record which symptom collapsed the patient.

The order of checks matters. When the patient is already collapsed, the only thing that can happen is death, once collapse hours plus death hours have passed. Otherwise collapse wins over activation, so a hidden symptom past the collapse threshold collapses the patient straight away. A hidden symptom below that threshold un-hides itself at the activation threshold. One open question: every qualifying symptom's clock should advance each tick, but the loop stops at the first symptom that returns an outcome, so the symptoms after it miss that tick's time. I should probably accept that or fix it deliberately.

Elsewhere, the patient behaviour has to call this from the waiting, going-to-collapse, collapsing and free-hospitalized states. Finishing the collapse procedure must reset m_worseningTime for the matching symptoms. Tests should cover the threshold boundaries (the checks use ≥), suppressed symptoms staying frozen, and the reset after a handled collapse.